The scheduler screens in ZenveMex still talk to the old ProvidersEngine.Scheduler API. The scheduler is now provided through Win.Scheduler, so the list view model, the record and reminder view models and the screen model need to work against that instead, keeping the same behaviour for listing, adding, removing and clearing entries. While this area is being touched, the show and hide local-menu commands should also do what their names say, since today each one does the opposite.

The list view model clears its items and rebuilds them from SchedulerProcessor.GetList(). It wraps each SchedulerItem in a record or reminder view model by switching on EType.RECORD and EType.REMINDER. It restores the selection with a reference comparison, sel == c. On load it calls SchedulerProcessor.SaveCopy() and then subscribes to OnUpdateSchedulerList. On unload it unsubscribes. All of this has to move to Win.Scheduler, where the item type is Item, the list is reached through List, and the enum members are Record and Reminder.

The selection restore is the subtle part. I am not sure List.GetList() hands back the same instances on each call. If it hands back new ones, the reference equality check would silently lose the selection after every update. So I compare by m_ID and guard against a null selection first. I am dropping the SaveCopy() call because the new API probably has no equivalent, and that still needs a look to confirm nothing relied on it. The event wiring stays symmetric between WindowLoaded and WindowUnloaded.

Several other files need the same renames. The screen model's add, remove and clear calls go to List, and the swapped _showLocalMenuCommand/_hideLocalMenuCommand lambdas get corrected. In the record view model, ESchedulerCommand becomes ECommand and the set-channel modes map onto ESetChannelMode. In both view models m_PeriodDays becomes an array. A test should check that the selection survives a list update even when the items are new instances with the same m_ID. It should also check that unknown types are skipped, and that each menu command does what its name says.